Every form calls the main window's status setter with a bare 0 or 1 to say whether the command bar should show a failure or a success. Read cold, `setlblCmdStatus(1, ...)` says nothing, and 0 could as well mean "no error" as "failed". This makes the call sites hard to review and easy to get backwards, and nothing keeps a caller from passing 2 or -1. I want every call to say plainly whether it reports success or failure, in every form that writes to the status bar, and the status bar must look the same as it does now.

In this form the DI/DO read routine and the DO control routine both report through `MFrm.setlblCmdStatus`. Each passes 1 with "strReading" or "strSetting" before the serial work, 1 with the success string, and 0 with the failure string. The failure branches also grey out `lblDO0` and `lblDO1`. The meaning of 0 and 1 lives only in the main form's implementation. Any reader has to look there to learn that 1 is the OK look and 0 is the fail look. The "reading" and "setting" messages pass 1 as well, so 1 really means "normal, not an error" and not "finished successfully".

I plan to give the first parameter a named type on the main form, `MainCmdInfoShow`, with members `OK` and `Fail`, and change every caller. I could add two constants instead, or split the setter into a success method and a fail method. Constants would still leave the parameter an int, so any number would still compile. Two methods would touch the main form's body more and lose the single entry point. An enum keeps one method and makes the compiler reject stray numbers. I need to check the setter's body so that `OK` keeps the old 1 look and `Fail` the old 0 look. The simplest way is probably to give the members those same values.

The same swap applies to the signal-quality, battery, record and PIN forms. Empty-message calls such as `setlblCmdStatus(MainCmdInfoShow.OK, "")` in the PIN form still need a state. Any caller that passes a number other than 0 will fail to compile, which is how I will find it. A test should pin down that each member gives the same label text and colour as the old 0 and 1, and that `Fail` still shows on a failed DO command.